There are several small bugs in the Marketing navigator. The "Create new email" action drops the folder it was started from, so the email type screen only ever gets the top folder id. Users who have only Read permission still see "Rename folder" on report folders and "Edit folder" on email flow folders and top email folders. Lead state nodes take their screen ancestors from a fixed LEADS/States path, so other lead nodes such as Potential leads get the wrong breadcrumb. The goal is for each action to carry the right context, for folder editing to need edit rights, and for navigation ancestry to follow the real node path.

The test for email actions currently expects the new-email URL to be "EmailTypeSelect.aspx?&topFolderId=1", with an empty query segment where a folder id should be. NewEmailAction already takes a nullable folderId, but its URL template ignores it. I want the folder id in the query for every caller, so the top folder gives "folderId=&topFolderId=1" and a custom folder under it gives "folderId=1&topFolderId=1". Letting a null id produce an empty value is simpler than adding a branch, and the screen probably treats an empty value as "no subfolder". I still need to check that.

The edit-folder actions on the email top folder, the flow folder and the report folder are gated on HasAccess(PermissionLevel.Read). That is the same level that makes the node visible, so every viewer sees actions they cannot use. Raising the gate to Edit fixes this. It should be paired with changing the icon from KnownIcon.Bold to KnownIcon.Edit, which looks like a slip. To test it I'll start a non-admin user with Read on Marketing/REPORT/Campaigns, on the flows folder and on EMAIL/1. Then I'll assert that "Rename folder" and "Edit folder" are missing from those nodes' actions, while the admin assertions stay as they are.

For leads, the Ancestors array hardcodes MakePath("LEADS", "States") as the middle entry. That is correct for Approved but wrong for Potential leads, whose parent is LEADS itself. Using GetParentPath(path) makes the middle entry follow the real parent. For a direct child of LEADS, the parent is the same as the first entry, so I apply Distinct to drop the duplicate. Distinct should keep first-seen order, which is what I rely on. The test will collect the OpenScreenAction ancestors for the children of LEADS and LEADS/States and check the exact sequences for "Potential leads" and "Approved".

While doing this, the example command runner should default missing path words to "/". Its items output should also print "no grid" when GetItems returns null instead of throwing, so empty commands can be exercised in tests. A neighbouring report EditFolder assertion should put the traversal in Folder rather than Name, so that it really hits the "Invalid folder" check.